When an admin enters a large disk-store threshold in megabytes in the cleanup settings (roughly 2148 MB or more), the conversion to bytes overflows and a wrong, possibly negative value is saved. Large entries should instead save the largest threshold the setting can hold.

Right now the value from chkDiskStore/txtDiskStoreBytes comes back through GetCleanupSettingValue as a nullable int in megabytes. It then gets multiplied by 1000000 in int arithmetic. Anything from about 2148 MB up wraps around, so we send SetCleanupSettings a garbage threshold, often a negative one. BytesDiskStoreTreshhold is an int? and is probably shared with the web service contract. I'd rather not widen it to long, because that reaches past this file. Instead I'll do the multiplication in long and cap the result at int.MaxValue before casting back. That way large entries saturate at the maximum byte count and never wrap.

Null still skips the conversion, and small values convert exactly as they do today. The comment above the conversion needs to describe the new cap. Negative input isn't limited by this change, so very negative values could still wrap; that should be checked separately. Tests should cover 5 giving 5000000, 2147 giving 2147000000, 2148 and larger giving int.MaxValue, and null staying null.